In the mask mode manager, two local booleans are named as if they mean a service is present. In fact they are true when the Tinnitus Therapy or Baby Boomer service is absent. A comment even warns "despite its name". The names should say what the values mean, so that readers stop misreading the support checks and nobody later "fixes" the logic the wrong way round. Behaviour must stay the same.

Both checks call GetFapiContractsAsync for the side, turn the result into an array, and use All(c => c.Id != ...) against TinnitusTherapyServiceId or BabyBoomerServiceId. That expression is true exactly when no contract has the id, and also when the list is empty. The code then logs "Does not have ..." inside the if. So the logic is right, but isTinnitusTherapyServicePresent and isBabyBoomerServicePresent claim the opposite of what they hold. The existing comment apologises for the name instead of fixing it. I will rename both to ...Missing and cut the comment down to the plain explanation, keeping the note about the empty list, since that edge case is not obvious.

I considered flipping to Any(c => c.Id == ...) and negating the condition. I decided against it: keeping All with the same if body and the same log text makes this a pure rename with no way to change behaviour. Both variables are locals, so nothing outside these methods needs to change. Existing tests should still pass. At most, a test could check that an empty contract list still takes the "does not support" path for both checks.